The settings pages for connected watches still refer to the shared UI and device library by its old Casio-based names. This covers the library namespace, the setting line buttons, labels, separators, the theme interface and the BLE manager. The library has been renamed to its Dordario names, so these pages no longer build against it, and the old naming no longer fits the product. Every watch model's connected-settings page, including the QXMZ1 one, should use the renamed library throughout. Layout, labels and button behaviour must stay exactly as they are today.

The QXMZ1 connected-watch settings page subclasses SettingsConnectedWatchPage. It imports CASIO_Lib and keeps five CasioSettingLineButton fields: operation sound, time sync, TIDE graph, hand adjustment and summer time. It also holds a readonly CASIO_Lib.BLEManager.Instance. It overrides CreateAPPGroupLayout and CreateWatchGroupLayout, and both take an ICasioTheme. They build a CasioLabel title and line buttons, then stack them with CasioSeparator entries, some styled with SettingLineSeparatorStyle. The app group has a phone finder button and an auto-time-adjustment check button, and both push local pages.

The shared library now exposes its types under the Dordario names. The namespace becomes DORDARIO_Lib, and the types become DordarioSettingLineButton, DordarioLabel, DordarioSeparator and IDordarioTheme. This file still names the old ones, so it needs updating. The sibling pages for QXUS9, QXSV3 and QXSA8 are moving to the same names, and so is the event logger namespace QXSV3 uses. The base class override signatures have to match too. If the base now declares IDordarioTheme, an override that still takes ICasioTheme would not override anything, and the build would fail.

I'm doing a straight rename and not adding aliases or type shims such as a using alias mapping the Casio names onto the Dordario types. An alias would keep the old vocabulary alive in every page and hide where the dependency really sits. The other model pages are all being updated the same way, so an alias here would make this file the odd one out. The fully qualified CASIO_Lib.BLEManager reference on the field also needs changing. A plain using swap won't catch it, because it spells out the namespace. The using static ObvaLix.SettingsStyle import stays. So do BraroVex and the Resx resource lookups, which aren't part of the library rename.

Behaviour must not move. AutomationId values such as "ATLabel_Apprication" are probably what UI automation looks for, so they stay exactly as they are, misspelling included. The line identifiers passed to CreateLineButton, "FindMe" and "AutomaticTimeAdjustment", stay as well. The separator order and which separators carry SettingLineSeparatorStyle stay identical. The click handlers keep pushing the same pages. Nothing here alters state or the connection flow. The only runtime dependency touched is the BLEManager singleton, and it should be the same instance under its new namespace.

Other files in the project still need a look. That means the remaining SettingsConnectedWatchPage subclasses and the base class, plus anything else that references CasioSettingLineButton, CasioLabel, CasioSeparator, ICasioTheme or CASIO_Lib. Any file left on the old names will stop compiling once the library is renamed. XAML files or reflection-based lookups that spell type names as strings would also need checking, since the compiler won't flag those.

Tests should pin down that each connected-watch settings page still builds its app and watch groups with the same children in the same order. For QXMZ1, the watch group should be a plain separator, then the five lines in order with styled separators between them, then a closing plain separator. The app group should be a separator, phone finder, separator, auto time adjustment, separator. The automation IDs and line identifiers must come out unchanged. The most important check is a clean build against the renamed library, with no leftover reference to the old namespace.